There is no way to reshape an existing feature by sketching a line across it. When editing polygon or line layers, users want to draw a line that crosses a polygon's outline (or a hole) or an existing line at least twice, and have the stretch between the first and last crossing replaced by the sketched path. Today they have to move vertices one by one or redraw the whole feature. The result should keep everything else unchanged: other parts, other rings, heights and spatial reference. When the sketch doesn't cross anything reshapeable at least twice, nothing should change.

The geometry helpers here can already answer yes/no questions about a geometry, but nothing can produce a reshaped copy of a feature from a sketched line. I want one entry point on DGeometry that takes the layer's GeometryType and the sketch line. It returns the new geometry, or null when nothing can be reshaped, so the calling tool can just skip the edit. It also returns null for null input and for layers that hold neither polygons nor polylines.

For polygon layers I convert with ToMultiPolygon and walk the polygons in order. For each one I try the exterior ring first and then the interior rings. The first ring that reshapes replaces its slot via SetItem, and I rebuild the DMultiPolygon with the original SpatRef and IsZAware. Stopping at the first hit matches what a user means by a single sketch: one boundary gets reshaped, not every boundary the line happens to touch. For rings I call TryReshapeRing with the geometry's precision. I still need to check that this helper exists in the class with that signature, because ring closure needs different handling from an open line. For polyline layers I convert with ToPolyline and reshape the first line that works the same way.

The line case needs the most care. I build SplitInfo for both lines and compute their intersections, then read the crossings from the sketch's side (spl2). The sketch's own order gives me the first and last crossing directly, and TryGetLineFromTo on the sketch cuts out the middle stretch between them. With fewer than two crossings I return false. I then place the middle's endpoints back on the target with getNearestSegment, using PointsIdenticalTol. If either endpoint cannot be placed, I give up rather than guess.

The sketch may run against the target's direction. If the start lands on a later segment, or on the same segment at a larger factor, I reverse the middle and swap the indices and factors, so the replacement always follows the line's own order.

Assembly uses DLineBuilder. The head runs from segment 0 factor 0 to the start position, and the tail runs from the end position to the last segment (PointCount - 2) at factor 1. The head's last point and the middle's first point are the same crossing, so I drop the head's last point before adding the middle. Likewise I drop the middle's last point before adding the tail. Heights travel with the points through the PointHeights arguments, which keeps z-aware data intact. Either the head or the tail may come back null, presumably when a crossing sits at an end of the line. In that case I skip that piece and its de-duplication. I should confirm that TryGetLineFromTo really returns null and does not throw for a zero-length range.

Tests should pin down several cases. A sketch crossing a line twice should replace exactly the middle and keep the outer vertices. A sketch drawn in the opposite direction should give the same result. A single crossing should yield null. With several crossings, only the first and last should count. No crossing point should appear twice. Z values should be kept. For polygons, an exterior reshape should leave the holes intact, and a sketch crossing only a hole should reshape that hole. With multiple parts, only the first reshapeable polygon or line should change. A point layer should return null.